Hall restrictions are written into person records as bare numbers: 1 means main hall only and 2 means auxiliary hall only. Anyone reading the import code has to guess what those numbers mean. The assignments should say plainly which hall restriction they set, and the stored values must stay the same.

In this file, four branches set person.AllowedHall from a user decision. When decision is 3 they write 1, and when decision is 4 they write 2. The CSV import path elsewhere does the same with the literals 1 and 2 for "MAINONLY" and "AUXONLY". These magic numbers hide their meaning and could drift apart between call sites. The HallTypes enum already names MainOnly and AuxOnly, so I cast those members to int at every assignment. I keep AllowedHall as an int instead of changing its type, because the property is probably persisted and read elsewhere, and changing the model would be a much larger change.

This only holds if HallTypes.MainOnly equals 1 and HallTypes.AuxOnly equals 2. I still need to check the enum definition before I rely on that. The decision values 3 and 4 stay as literals here, and cleaning those up is a separate concern. A test should confirm that decisions 3 and 4, and the CSV strings "MAINONLY" and "AUXONLY", still produce AllowedHall values of 1 and 2.